The evaluation-state parameter of the formula evaluation overrides, such as AsHandled, AddSubscriber and GetRouteData, is still typed as ProxyBase. The base signatures now expect TEvalState, so these overrides no longer match. Every function implementation should take TEvalState there so the project builds and the evaluation state flows through with its proper type.

The AsHandled override in this file takes its ninth parameter, IndexCount, as a ProxyBase. The body shown first calls SendRunnerPage on the six int arguments and sets a result of 0, and nothing visible here touches IndexCount. The overrides are moving to TEvalState across the evaluator: AsHandled in several functions, AddSubscriber in others, and the protected GetRouteData. So this override has to follow, or it stops overriding its base member. I change only the parameter type and keep its name, position and the rest of the signature as they are. Where IndexCount is passed further down in the rest of the body, that callee probably needs the same type change, so I still need to check that.

I could leave the override alone and convert to ProxyBase at the call sites, but that keeps two types for the same state. One type throughout is simpler. The compiler is the main check: any override still on ProxyBase fails to build. A test should confirm that this function still evaluates as before and returns the same values and errors.